When some swap chains are disabled, the render target sizes after the main view come out wrong. Each extra target should get the size of its matching enabled swap chain, so effects render at the correct resolution in every active view.

Right now `sa` is sized to `RenderTargetCount`, slot 0 holds `mainWidth`, and each later slot i+1 is filled from `Manager.SwapChains[i]` by index, whether or not that chain is enabled. The comment says this outright. If `RenderTargetCount` counts only the main view plus the enabled chains, which I think is probably the case, then a disabled chain in the middle shifts every later size by one. Targets pick up a disabled window's dimensions, and the enabled chains at the end never get used. I should confirm how `RenderTargetCount` is computed before relying on that.

The fix is to walk the whole `SwapChains` array, skip any chain where `Enable` is false, and write into a separate cursor `k` that starts at 1. Keeping the position-based loop and just skipping disabled entries would leave holes in `sa`, so the cursor is needed. If there are more enabled chains than `RenderTargetCount - 1`, writing through `k` would overrun the array, so that count has to agree with this loop. A test should disable a middle chain and check that each target gets its enabled chain's size, in order.